When a search sends a `q` query value to the list endpoints' `GetByForShow`, the value is URL-decoded twice. Once it is decoded on its own, and again when the combined filter goes to the business layer. Search text that contains encoded characters such as `%25` then arrives altered. `q` should be decoded only once, consistently across the security controllers.

Right now `GetByForShow` URL-decodes the `q` query value and appends it to `filter` with no separator. It then calls `HttpUtility.UrlDecode` on the whole combined string inside the `secBusinessObjectsBR.Instance.GetBy` call. The caller's `filter` is therefore decoded once, but `q` is decoded twice. A literal `%25` becomes `%` after the first pass, and the second pass then reads it as the start of another escape. `Request.Query` has probably already decoded the value once by the framework's own handling, so the explicit decode of `q` is probably not needed at all.

I'll decode the incoming `filter` first, then append the raw `q` from `Request.Query`, and pass `filter` unchanged to `GetBy`. This keeps one decode for the caller's filter and none beyond the framework's for `q`. I could instead drop only the outer decode, but then the caller's filter would go undecoded, which changes behavior for callers that pass encoded filters. The same pattern appears in the secContentBusinessObject, secNotificationPriority, secCompAppHistory, secComModSetting and secFeatureConcept controllers, and they need the same change. A test should send a `q` containing `%25` and check that the filter reaching `GetBy` keeps it as a single `%` followed by the next characters, not decoded again. It should also check that a null `Request` still leaves the decoded filter intact.